When the scanner is connected by hand, no car models are available. At startup with auto-connect off there is no scanner, so no models get loaded, and connecting through the dialog never loads them later. The manual connect should leave the models from the model settings file loaded and initialised against the new scanner, just as an automatic connect does. Two smaller problems should also be fixed. The connect dialogs are never disposed. A pose's text form uses the machine's decimal separator, which breaks its comma-separated layout on some locales.

After a connect, the scanner-settings path logs "Scanner connected!" and then runs Init(Scanner) on each entry of this.Models. That is enough when models already exist and only the scanner instance has changed. On a manual connect, though, the list is empty. Init runs LoadModels while no scanner is connected, and that leaves Models empty, so re-initialising an empty list does nothing. My fix is to call LoadModels here instead. It reads the models again and initialises them against the current scanner. This covers both cases: a new instance from FormAbeoscanConnect, and changed settings. I'll update the comment in the manual connect path, since the models are now loaded again rather than just re-initialised. One side effect to check: reloading from file probably throws away any model state that was changed in memory and not saved.

The regression test should copy what the app does. First, LoadModels with no scanner should give an empty list. Next, assign Scanner, set ScannerSignature and call LoadScannerSettings. At that point there should be exactly one model, named from the file.

The robot and scanner dialogs are created and never disposed. Wrapping each in a using block fixes that, and the `if` that follows can stay as the body of the block. Pose.ToString formats each value with "0.000" under the current culture. On a locale whose decimal mark is a comma, the output would contain extra commas and become ambiguous. I'll use FormattableString.Invariant with format specifiers in the interpolation, so the result always looks like "1.000,0.000,-2.500,…".